The dashboard keyword search does not reliably open the right list for the option picked. "Search in Supplier" opens the notification helper instead of a supplier search, and the invoice, restaurant sale, customer and tag options point at form names that no longer line up with the search screens the rest of the application now uses. Each "Search in …" option should open its own matching search form, receive the typed keyword with the "Dashboard Search" title, and still refuse to open a second copy while one is visible. Users rely on this box as a quick lookup.

Today the search handler switches on the chosen option. For each option it checks the user's rights where a check exists, returns early if the target form is already visible, sets DialogTitle and SearchText, clears _txtkeyword, and shows the form owned by the dashboard. The flow is sound, but the form references are wrong or stale. The supplier case tests and shows NotificationHelper, which is plainly not a supplier search. The restaurant invoice branch uses RestaurantInvoiceList, the other invoice branch uses InvoiceList, customers use CustomerList, and tags use TagSearchList. Elsewhere in the project these screens are being referred to as InvoiceListForm and SearchCustomersForm, for example in BillingForm2's shortcuts, so the old names here are probably left over from that renaming.

The fix is to point each case at its real form: SaleHistoryForm for the restaurant branch, InvoiceListForm, SearchCustomersForm, SupplierSearchForm and SerialSearchForm. I need to change both the Visible guard and the Show call together, so the "already open" check tests the same instance that gets shown. A mismatch like the one in the GSTR3B handler, where the guard tests one form and opens another, is exactly what I want to avoid. I am not restructuring the handler or adding a lookup table. The per-case pattern is repeated throughout this class, and keeping the same pattern keeps the change small and easy to review. The stock case keeps StockList. Whether that name is still current needs a look.

A test should cover each option, with the restaurant and non-restaurant business types both exercised for invoices. It should confirm the expected form appears with SearchText equal to the trimmed keyword and DialogTitle "Dashboard Search", and that the box is cleared. It should also confirm that repeating the search while the form is open exits without clearing the keyword.